When a category with a duplicate description is rejected, the error should report the category name. Today a name containing a brace can make building that error message throw a FormatException, so the user never sees the duplicate warning. The same defect shows up across the other BL duplicate checks.

Both duplicate branches in this category class concatenate categoria.Nombre onto the literal and pass the whole string to string.Format as the format string. Any "{" or "}" in the name is then parsed as a placeholder. A name like "Bebidas {frías}" makes Format throw FormatException instead of the intended Exception with the duplicate message. I want to pass the literal with a {0} placeholder and supply Nombre as an argument, so the name is inserted verbatim. I could drop Format and keep plain concatenation, but that leaves a pointless Format call. The placeholder form keeps the existing style. The comment explaining the hazard then becomes obsolete and can go.

The same pattern appears in the product, lote, cliente, servicio, empleado and proveedor classes. I'll fix those the same way, using multiple placeholders where two values are joined. The message text itself stays unchanged. A test should try to add and edit a category whose name contains braces and assert that the thrown Exception's message ends with the exact name, not a FormatException.